On the Settings page, switching on the option to serve the SD card over FTP does not stick: after saving and reopening the app it is off again. The cache section also misbehaves because the HTTP cache folders are found by gluing paths together with backslashes. Where the separator is not a backslash, the cache and image sizes come out wrong and clearing the cache fails. The setting should persist, and the cache figures and clearing should work wherever the app runs.

The save handler copies the other controls into `settings`: start and stop times, `ClearTempFolderOnOpen`, the SMTP fields and so on. It never reads `tsbFTPSDCard`, so `FTPSDCard` keeps its old value whatever the user chose. The fix is to assign `settings.FTPSDCard` from `tsbFTPSDCard.IsChecked.Value` next to the other toggles. I still need to confirm that the page loads the toggle from `settings.FTPSDCard` when it opens. Otherwise the round trip still looks broken.

`LoadAdditionalInfo` and the clear-cache handler build `LocalFolder.Path + "\\httpCache"` and `"\\httpCache\\img"`. On a host whose separator is `/`, that names a single odd folder containing backslashes. `GetFolderSize` then measures the wrong thing, and `Directory.Delete` misses the real folder. The delete failure is swallowed by the surrounding catch, so the user sees nothing. `Path.Combine` with separate segments fixes all three places. It also matches how the cache manager now builds its store and files folders, so the settings page and the cache code resolve the same directories.

A test should start fresh, switch the SD card option on, save, and restart. It should then check that the option is still on. It should also fill the HTTP cache, check that the displayed sizes are non-zero, clear the cache, and confirm that the httpCache folder is gone and both sizes read 0.00 Mb.